Opening each layout editor from the test scenes debug panel over a loaded home base breaks: the editors see the home base's entities, reloading the home site fails, and leaving an editor strips shared models the base still needs. The round trip should work cleanly, and its test should run again instead of being skipped.

The layout editor test is skipped, and its skip reason names three failures. CalculateEntityMaskBorderCommand finds the home base's building IDs in the shared map. The second home-site load hits duplicate keys in InitializeEntityHealthSetModelCommand. EditDefaultLayoutContext's unmapBindings unbinds the shared LaboratorySetModel. The causes sit in the editor contexts. The site layout editor gets its MapModel through smartBinder, which hands it the shared map full of home entities. The default layout editor's teardown unbinds cross-context models it does not own, including CollectorSetModel and LaboratorySetModel.

I'll bind the editor's own MapModel as a singleton, the same way the single-player battle site does, rather than clear or filter the shared map. The home site still needs that map's contents. I'll also stop unbinding CollectorSetModel and LaboratorySetModel on teardown. I still need to check whether the duplicate-key failure goes away once the shared state is left intact. For the test, I'll drop the skip and assert that no printed line starts with "script failed". The existing checks stay: the editor scene unloads, and the HomeSite context is still there.